The order screen menu entries for guest check-in and the vouchers action are defined with bare numeric ids, 10001 and 10002. Anyone reading this code or code that handles menu clicks cannot tell which number means which entry. The entries should use named ids so the mapping is clear and hard to get wrong.

PluginOrderScreenMenu builds a new list of two PluginMenu items on each access. The guest check-in item gets the literal 10001 and the vouchers action gets 10002. Its doc comment says these two numbers tell the entries apart. Whatever code reacts to a selected menu item probably repeats the same literals. A typo on either side would fail silently, and nothing ties the number to its meaning.

The project already has PluginMenuId with LoyaltyPrograms and VouchersPrograms, so I use those instead of adding new constants here. I still need to check three things. Their values should match the old 10001 and 10002, or be at least unique, if anything saved or external depends on them. The PluginMenu constructor must accept them as they are. And the click-handling code should compare against the same names rather than raw numbers. I also change the doc comment to point at PluginMenuId. A test should pin down that the two entries carry distinct ids that map to the right captions.